The shared state in `module` has names nobody can read: `ss` through `ss5`, `en`, `EPA`, `IPA`. The user dialog's list is just `lv`. Anyone touching the NAMES, WHO, LIST, INVITE, MOTD or STATS handling has to work out which buffer belongs to which reply, so these need self-explanatory names everywhere they are used, with no change in behaviour.

The PING reply is also the odd one out: it goes out without the newline and without the configured character encoding that every other outgoing line gets. It should be sent the same way as all other lines.

Today the server-reply handlers keep their state in terse `module` fields. `ss` collects 322 LIST lines until a timer writes them to a file. `ss2` gathers 353 NAMES fragments until 366. `ss3` gathers 352 WHO lines until 315. `ss4` holds the nick waiting for an invite target. `ss5` accumulates LINKS, TRACE, INFO, STATS and MOTD output. `en` is the encoding used both to encode outgoing text and to decode incoming socket data. None of this can be told apart from the name alone, and the user dialog's `lv` has the same problem. I want each of these to read as what it is: a text buffer, the text encoding, the event providers, the IP entries, and the dialog's user list.

I am keeping the numbered buffers as five separate fields rather than merging them into one keyed collection. The handlers lean on each buffer being independent. For example, a WHO burst can arrive while a NAMES reply is half collected. The LIST path treats an empty `ss` as the signal to start its 8-second timer, and the MOTD and STATS replies each reset `ss5` at their own terminator. A straight rename keeps those semantics exactly. A restructuring would force me to re-verify every start and terminator condition, and that is out of scope for a readability change.

The rename has to be complete across the project, or it won't compile. In this file I need to cover:
- the LIST, NAMES, WHO and invite handlers;
- both channel-list display paths, which clear the buffer before and after reading the file;
- the generic numeric switch and the MOTD handler.

Outside it, the main form initialises all five buffers to empty at startup. `DataArrival` decodes with the encoding field, and the comment near `SetEncoding` mentions it by name. `InitEvent` allocates and fills the event and IP arrays. `dlgUser` has to expose its list control under the new name, because this file reaches into `dd.lv` directly. Other files probably touch these fields too, so I'll search before building. The comment in `InitEvent` that talks about "EPA slots" still needs a look.

The one behavioural change is `PingReply`. It currently calls `bn.mWs.SendData` with a bare string, which skips the `+ "\n"` terminator and the `en` encoding that `SendDataToSock` applies to everything else. Without a line ending, the server may never see a complete PONG line. Routing it through `SendDataToSock` makes it consistent with every other send. It also picks up that helper's trimming, its null check on the socket, and its swallowing of exceptions. Those seem acceptable for a keep-alive reply, but it does mean a failed pong now fails silently instead of throwing.

One edge case is `palam[1]` carrying trailing whitespace. The trim inside the helper only touches the ends of the whole line, so the payload token is still sent as received apart from that. The buffer resets stay where they are. The LIST buffer is still cleared in both display paths and in the timer path, and `ss5` is still emptied right after it is displayed.

A test should pin down three things. First, the PING handler emits exactly "pong <token>\n", encoded with the charset chosen in options. Second, a NAMES sequence of several 353 lines followed by 366 still populates the channel user list and leaves the buffer empty. Third, WHO lines followed by 315 fill the user dialog and clear their buffer. A MOTD run ending in 376 and a STATS run ending at its terminator should each print the accumulated text once and leave nothing behind for the next reply.